The local that holds the device encoding setting in the startup configuration is called `stringCollection`. That name says only what type it is and nothing about what it contains. Readers of the encoding setup would find it easier to follow if the variable were named for the records it holds. Behaviour should stay exactly the same.

The startup code reads `Settings.Default.DeviceEncoding` into a `StringCollection` local named `stringCollection`. It builds a table of per-device-type encoding defaults, in which RS300 uses Encoding.Unicode and the others use UTF-8. It then loops over the collection, and each record, such as "RS300;utf-8", overrides one entry. The variable's name only repeats its type, so a reader has to trace it back to understand the loop. I'll rename it `encodingRecords`, which fits the comments that already call the entries "records from DeviceEncoding". I'm choosing a purely local rename and not changing the setting or its type, because nothing about how records are parsed is meant to change.

The variable has only two uses, the declaration and the `foreach`, and both must change together. It is probably not referenced anywhere else, but I'll still check the rest of the method. No new behaviour needs a test. Existing tests on encoding parsing, if there are any, should pass unchanged.